The report class still declares four ROMPager fields for operator, contractor, company and firmware version. They are no longer wanted on the report. They should go, so the report stops depending on the ROMPager control and its declarations hold only live elements.

This report class (in the LANTATOR namespace) declares romPagerOperator, romPagerContractor, romPagerCompany and romPagerFirmwareVersion as ROMPager.ROMPager fields. They sit next to the XRLabel, XRSubreport and XRPictureBox members. Dropping only the field declarations won't compile if the designer-generated InitializeComponent still creates them, sets their properties, or adds them to a band's Controls collection. The same goes for any data-binding or populating code that writes operator, contractor, company or firmware text into them. I need to find and remove every one of those uses in the same step. If that information should still appear on the report, it probably needs plain XRLabel controls instead, and that placement still needs a look.

I would rather delete the fields outright than leave them declared but unused. Keeping them would hold the ROMPager dependency for nothing. Once no other file references ROMPager, the project reference itself may be removable, which is worth checking. A test should generate the report and confirm it builds and renders with the header band laid out correctly and no missing-control errors.